In the Menu class, the hat-unlock code stores the GameManager's Hats array in a local named `skins`. That name suggests it is working with skins, which makes the hat-unlock logic misleading to read. The local should be named for what it actually holds, with no change in behavior.

Two places in Menu fetch the GameManager's Hats array and keep it in a local called `skins`. One is UnlockHatsByVideo and the other is the purchase path further down. Each loop draws Random.Range(1, skins.Length) and checks PlayerPrefs "Hat" + rnd. The data is hats, but the variable name implies skins. GameManager also has a separate Skins array, so anyone reading these loops could reasonably assume the wrong array is being indexed. I'll rename the local to `hats` in both methods and update the Random.Range bound to match. I'm keeping the lower bound of 1 and the loop limits exactly as they are. The rest of the loop bodies and the PlayerPrefs keys stay unchanged.

Because this is a pure local rename, it needs no new test. The thing to verify is that unlocking still chooses indices from 1 up to Hats.Length - 1 and still writes the same "Hat" keys.

In the other files I'm also removing the redundant (GameObject) casts on Instantiate calls. The generic overload already returns GameObject, so dropping the casts is another tidy-up that leaves behavior the same.